Several driver rep-cap classes each carry their own private copy of the same helper, which turns an enum's names into rep-cap keys and numbers. The copies have already drifted apart: one counts from 1, one from a caller-given start, and two read trailing digits from the name but disagree on leading zeros. I want one shared behaviour for each numbering style, so every driver registers rep caps the same way and a fix only has to be made once.

Right now each CreateRepCaps override calls a local Add<T>, which takes Enum.GetNames and passes the names as keys to AddRepCap, along with a computed value array. In the ZalveZo driver the values are (i + 1). In ZalvoBex they are (first + i), with Window and Subwindow starting at 0. In LorreVik and TalviLio the value is the trailing run of digits in the name, falling back to (i + 1) when there are none. LorreVik keeps those digits as a raw string, while TalviLio passes them through int.Parse, so "Path01" gives "01" in one driver and "1" in the other. TalviLio also constrains T to struct, Enum, and the others only to Enum. Because each copy is private, none of this can be reused, and each driver needs its own System and System.Linq usings.

I'll put three generic helpers on the base class: AddRepCap<T>(name), AddRepCap<T>(name, first) and AddNumberedRepCap<T>(name). Each driver then calls whichever one matches its old local helper, and the private Add<T> and the extra usings go away. The string-array AddRepCap overload stays as it is for LimitSegment and RippleSegment. The real decision is how AddNumberedRepCap treats leading zeros, since the two copies disagree. I need to check which form the instrument commands expect before I pick one, and the other drivers not covered here probably need the same treatment. Tests should pin down four things: values from 1 and from 0 in enum order, trailing digits with and without leading zeros, and names without digits falling back to their position.